Several UI widget tests build their widgets by hand instead of getting them from the test host's container. The time entry test wires its private fields through reflection, and the text-mesh input field test spawns a hand-made prefab. So nothing shows that the container's factories can create working input fields, time entries, toggles or text-mesh dropdowns. The old-style input field's end-of-edit report and the tooltips on factory-made toggles and dropdowns are not covered at all. The tests should create these widgets the way game code does, so that gaps in the host bindings show up.

Today the input field test spawns a `UITextMeshInputField` from `FieldPrefab()`. That helper makes a node with `TMP_InputField` and `UITextMeshInputField` and gives it keyboard settings with the title key "Common/Yes". The time entry test goes further. It builds a `UITimeInputField` node and calls `FieldPrefab(prefab.transform)` twice for the minutes and seconds fields. It adds a `Slider` and a `UITextMesh` named "PadLabel", pushes all four into private fields with `Set`, then spawns the result. The test knows the component's field names and its layout, and it never touches the factory that real callers use.

The host installer is gaining bindings that put the needed children on the prefabs. `UITextMeshInputFieldFactory` and `UIInputFieldFactory` get bindings, the time entry gets its two fields, slider and gamepad label on children, and the toggle and text-mesh dropdown each get a child `UITextMesh`. So the tests can resolve these factories from `host.Container` and stop building widgets themselves. I'd rather rely on that than keep the reflection wiring, because the reflection wiring breaks whenever a private field is renamed and proves nothing about the bindings.

For the time entry, I resolve `UITimeInputFieldFactory` and cast the result to `UITimeInputField`. With no hand-made "PadLabel" node to look up by name, I find the label with `GetComponentInChildren<UITextMesh>()`. That only works if the gamepad label is the first `UITextMesh` under the entry. I need to check that the factory-made input fields don't carry a `UITextMesh` of their own that could come first. Once no test passes a parent, `FieldPrefab` can drop its parent argument and always build at the root. I'll drop it, so `Node` always gets a null parent.

In the input field test, the text-mesh field now comes from its factory, and a legacy field comes from `UIInputFieldFactory`. The old step simply cleared the selection to show the text-mesh field losing focus. Now I select the legacy field's game object instead, which still takes focus away, so `field.Focused` should read false. Then I set the legacy field's value to "Brenna", clear the selection, and expect the last recorded call to be "ended Brenna". That shows the old-style field reports its text when editing ends, through `OnInputFieldChanged`.

The installer's keyboard settings for the text-mesh field have no title key, while the hand-built prefab set "Common/Yes". I need to confirm the rest of that test doesn't depend on the title key. The Escape press at the end should still raise exactly one popup cancel. Nothing should be left selected by then, so the press reaches the input manager rather than a field.

Finally, a new test resolves a toggle from `UIToggleFactory` and a dropdown from `UITextMeshDropdownFactory`, and sets their tooltips to "Aldric" and "Brenna". It asserts that each `Tooltip.Text` reads back what was set. That probably depends on the child label the installer now adds, and the test pins down that factory-made widgets keep their tooltip text.